Three test classes for the online EBT card jobs each carry their own code for answering the module's modal popups. Each copy types into the Select PAN box through window messages, clicks buttons by name, and polls on a timer. The copies have already drifted: they handle the PAN popup differently and do not swipe the same track data. I want one shared, step-based way for tests to drive these popups, used by the balance, card and account job tests, so fixes land in one place and new tests can script popup sequences without copying code.

The balance job tests have a private nested class that takes a queue of steps. Each step pairs a popup type with an action. A Windows Forms timer ticks every 100 ms inside the modal message loop. On each tick it looks through the controls of `Application.OpenForms` for a visible control of the next step's type that it has not handled yet, then runs that step's action on it. Around this class sit private helpers. `Swipe` finds the `OnlineEBTPANEntry` box and sends ";" plus the card number plus "=2712?" one character at a time through `Control.WndProc`, reached by reflection as WM_CHAR (&H102), then clicks `btnSearch`. `Click(Of T)` presses a named button. `SetMilk` sets the milk line (category 2, subcategory 15) in the correction grid and clicks `btnOverwrite`.

The card job tests do the same job in another shape. `PANDialogAnswerer` waits for the first visible `SelectPANPopup` and then stops its timer. It types the given keys, records whether Search was enabled, and clicks Search if it was, otherwise Close. The account tests use yet another helper, `PANSwiper`, which is probably a third copy of the swipe. So the reflection call, the WM_CHAR constant and the polling loop exist up to three times, and they already differ. One copy handles a single popup only, while the other works through a sequence. The swipe track in the balance tests is not the one I want everywhere.

I'll keep the balance tests' queue-of-steps design and make it a public class in its own file, because it covers all three cases. Answering the PAN dialog becomes one step, `EnterPAN(keys)`, that keeps the old rule: click Search when it is enabled, else Close. `Swipe(pan)` becomes `EnterPAN` with the track-2 framing, now ";" & pan & "=2912101?". `Work(Of T)` builds an arbitrary step, and `Click(Of T)`, `Find(Of T)`, `TypeKeys` and `ClickButton` are shared helpers. I'll bring these in as shared members through `Imports EBTCardReader.Tests.PopupDriver`, so call sites read `PopupDriver(Swipe(StockPAN))` or `Work(Of CardBalanceCorrectionPopup)(...)`. The answerer's `SearchEnabled` property doesn't fit a step list. The one test that needs it, `CardUnlockOnlineEndsQuietlyWhenTheDialogIsClosed`, can write its own `Work(Of SelectPANPopup)` step that captures the enabled state in a local before clicking Close. That is clearer than adding state to the driver.

One behaviour changes on purpose. The driver now also requires `c.Enabled` before it acts, because the workspace enables the popup once its window is shown. The old balance driver only checked `Visible`, so it could in principle act on a popup that was not ready for input. The `_done` list still stops one popup instance from taking two steps when the same type appears twice in a row.

In the balance tests, `SetMilk` moves onto `Work`, `Find` and `ClickButton`, and the local `Swipe`, `Click` and nested driver are deleted. The `TALMEBEX.Infrastructure.Control` import goes, since `OnlineEBTPANEntry` was its only use here; `TypeKeys` takes a plain `Control`. In the card tests, `FireWithPAN` wraps a driver with `EnterPAN(keys)`, and `System.Reflection` is no longer needed there. In the account tests, every `PANSwiper` becomes a driver with a `Swipe` step, and the `TALMEBEX.EBTCardReader` and `System.Reflection` imports are dropped.

No new test is needed. The existing tests already pin the behaviour. The unlock test must still see Search disabled after fifteen digits and nothing published or saved. The swipe-based setup and replace tests must still read `StockPAN` correctly under the new track suffix, and I should confirm the reader's parser accepts that framing. The balance correction tests must still drive the PAN popup and then the correction popup in order.